The energy balance code computes energy per conditioned area and per total area through a private helper whose name, calcStepOne, says nothing about what it does, and its callers wrap the area values in explicit float casts that add noise. The helper should be named after its purpose and the calls simplified, with results exactly as before.

Both area-based figures are filled by the same helper: it takes EnergyBalance.EnergyAbsolute as the source and a fresh BaseEnergyForConditionedAreas as the target, and it returns early when pArea is below 0.001f. "Step one" describes neither that behaviour nor any sequence, since the next calculation is a separately named calcExpenditureNumber. So I am renaming it to calcPerArea, which reads naturally next to EnergyPerConditionedArea and EnergyPerTotalArea. Because the method is private, only this class can call it. I still need to search the class for any other calcStepOne call so nothing is left referring to the old name.

The (float) casts on energyBalanceField.TotalConditionedArea and EnergyBalance.TotalServicedArea come out. That only compiles if those properties are already float or an integer type that converts to float implicitly. If either is double, the cast has to stay, so I need to confirm their declared types. Nothing else should change. A test should show that the per-area values match the previous output, and that an area below the threshold still leaves the target object with its default values.